The renumbering tool's excluded-rooms settings are not stored with the document. Only the rules file name and rules JSON survive a save and load. I want the excluded-rooms file name and expression to persist with the project as well, so users don't have to set them up again each time.

The persistence schema already declares field-name constants for the excluded-rooms file name and config. Its doc comment says only the file name and rules fields are added when the schema is built. So GetSchema registers two string fields, and anything keyed by the excluded-rooms names has nowhere to go in the entity. The fix is to add both excluded-rooms fields to the builder as simple string fields and drop the stale comment. A separate schema or DataStorage would not be a good route, because the test expects the document to still hold exactly two DataStorage elements after the RDR and renumbering saves. One caveat I need to keep in mind: a schema registered earlier in the session under the same GUID is returned as is. Documents that already carry the old two-field schema probably need a closer look.

Saving the expressions probably goes through SaveExpressions and reading through the loaded model's excluded-rooms properties. I still need to check that Load reads both new fields. I'll extend the existing round-trip test. It should save rules, then save expressions with "rooms.json" and "R-101", and assert that both pairs come back. It should also keep the DataStorage count at two, which confirms that saving expressions doesn't clobber the rules or add a new storage element.